Every screen that submits something to the back end carries its own copy of the same try/catch: call the endpoint, toast the returned message, and toast "网络异常，请稍后重试" on failure. The wording has already drifted, and one copy says "请检查网络后重试" instead. The submit behaviour should live in one place so that all screens behave the same.

In this file, Baocun_Clicked calls Houduan.Diaoyong on "api/Renwu/Baocun" and toasts jieguo["message"]. On a non-zero code it returns. Otherwise it refreshes the timed-task list through Dingshirenwujindajilu and pops the page. Any exception ends in a network toast. The same block appears in the password, report, invite-code, delete and save screens. Some of them call App.MthodToast and others call Hudong.CreateToast, and the invite-code one uses a different network message. I am adding one helper in the Houduan service. It wraps Diaoyong, toasts the message, and returns the JObject. It toasts the network message and returns null when the call throws.

Callers then need a null-aware check such as (int?)jieguo?["code"] != 0, so that a network failure is handled as a failure and does not crash. Returning a nullable object keeps the success path and the data available to callers. A bool would lose both. The GET-based loaders that read data keep calling Diaoyong directly. A test should check three cases: a non-zero code leaves the page open, code 0 refreshes and pops the page, and a thrown exception shows exactly one toast.